The language designer's parser debugger relies on AppDomains to load a user's compiled parser in isolation: it creates a separate domain and instantiates the proxy there through remoting. On modern .NET, creating a second AppDomain is not supported and remoting is gone, so debugging a parser no longer works. Loading and debugging a parser should keep working on current .NET. Parser assemblies should still load into an isolated, unloadable space, their files should stay unlocked so they can be rebuilt, and their dependencies should still be found beside the parser.

Today `DebuggerProxy` is created inside a loader AppDomain through `CreateInstanceAndUnwrap`. Its constructor hooks `AppDomain.CurrentDomain.AssemblyResolve`, which is that domain's own event. `LoadAssembly` reads the file's bytes and calls `Assembly.Load`, so the file stays unlocked. The domain boundary is what keeps parser assemblies apart and lets them be unloaded. Without AppDomains, I'll use a collectible `AssemblyLoadContext`. `DebuggerWrapper` creates one through the same helper, builds the proxy directly, and passes the context in. The parser assemblies then go only into that context, while the text framework and the LL parser stay shared from the default context.

In the proxy, the constructor takes the context and keeps it. `LoadAssembly` stops being static so it can call `LoadFromStream` on a `MemoryStream` over the bytes it has read. That keeps the file unlocked, as before. For dependency lookup, I subscribe to the context's `Resolving` event and send it to the existing `OnAppDomainAssemblyResolve` by wrapping the name in a `ResolveEventArgs`. I don't hook the global `AssemblyResolve`, because a process-wide handler would pull dependencies into the default context and they could never be unloaded. One thing still needs a look: whether the handler itself loads through `LoadAssembly`, so that dependencies end up in the same context.

The two domains no longer exist, so there is no separate "attached" state in the same sense. When no debugger exists, `Mode` now reports `Stopped` in both the proxy and the wrapper, and the tagger checks against `Stopped` to match. The enum and any other callers probably need the same adjustment. A test should load a parser that has a side-by-side dependency, confirm the dependency resolves, and confirm the context unloads so the file can be overwritten and reloaded.